Callers with a received byte array have to wrap it in a static call to DeserializeMessageUsingAsn1DerFormatter. It should be callable fluently, directly on the byte array. Separately, the overflow flag that AddControllerOffset reports should be a pure output, so callers need not initialise a variable first.

DeserializeMessageUsingAsn1DerFormatter is a public static method taking the raw message bytes. Marking its parameter with `this` turns it into an extension method on byte[]. Existing static-style calls still compile, so nothing breaks. I should still check that the enclosing class is a non-generic, non-nested static class, because extension methods require that; other call sites can then move to the fluent form at leisure. A test should confirm that calling it on a byte array yields the same IMessage as the static call.

In the controller-address path, AddControllerOffset currently receives overUnderFlow by ref. That reads as if the method consumes the incoming value, when it is really a result flag. Switching to out makes the contract explicit and forces the method to assign it on every path. This means AddControllerOffset's signature on LogicalAddress must change too, along with every caller. The existing `!overUnderFlow` check and the ArgumentOutOfRangeException stay as they are. A test should pin down that an offset pushing the node id out of range still throws.